GetAccessoriesSalesStatistics currently hides failures. Its catch block is empty, so when the query or the row mapping fails, callers get a partly filled or empty TargetVM with no sign that anything went wrong. That looks exactly like "no sales this year". Failures should reach the caller so they can be told apart from genuinely empty data.

Right now the method wraps its work in a try whose catch of Exception does nothing, then falls through and returns objTargetDetails. Any failure is silently turned into "whatever was built so far". That covers a bad database call, a null ActualTargets or TargetProgress list on TargetVM, or a Db conversion problem on a column like mt_name. The doc comment and the inline comment in the loop even describe that behaviour. The cause is simply the empty catch, so the smallest fix is to rethrow from it. I use a bare throw rather than throw ex so the original stack trace is kept. I don't remove the try/catch entirely because keeping it leaves a natural place to add logging later without changing flow. The empty-rows path doesn't go through the catch, so it still returns an empty object. Both comments need rewording to match.

Callers of this method probably relied on never getting an exception, so they need a look to make sure they handle or surface it. A test should use a data source that throws and check that the exception reaches the caller. It should also check that a result with zero rows still returns a non-null, empty TargetVM.